In the MessageLink form, the close-button image is loaded from a Bitmap that is first cast to Image. This happens in the load handler and again in the mouse move, hover and leave handlers. The cast does nothing, since a Bitmap already is an Image. It is noise that analyzers flag and that readers have to pause on. I want these assignments cleaned up to read plainly, with no change to which images are shown or when.

The form sets `lbl_CloseImage.BackgroundImage` in `MessageLink_Load`, and it swaps the image through `Controler.ButtonImage.Replace` in `lbl_CloseImage_MouseMove`, `_MouseHover` and `_MouseLeave`. Each of these builds a `new Bitmap(Program.m_DMexePath + "Image\\\\tsclose.png")`, or the `tsclose_2.png` variant, and wraps it in an `(Image)` cast. Bitmap derives from Image, so the conversion is an implicit upcast. The cast adds nothing for the property assignment. For `Replace` it probably adds nothing either, assuming its second parameter is typed as Image, which I still want to confirm. If `Replace` had overloads that took Bitmap and Image separately, dropping the cast could change which one binds, so I'll check its signature before trusting this.

I'm only removing the four casts. The paths, file names and the choice of image per event stay exactly as they are. A new Bitmap is still created on every mouse move without disposing the old one, but that is a separate concern, and this cleanup shouldn't mix in a behavioural change. Nothing else in the file needs to change. There is nothing meaningful to unit-test. A build plus a quick manual check that the close label shows `tsclose.png` on load and on leave, and `tsclose_2.png` on hover and move, is enough to confirm behaviour is untouched.